Several whiteboard view methods treat a null pen ID as "every pen": clearing selections, force-completing in-progress selections, erasing cursors, and pasting from the clipboard. Today every caller must still write the null explicitly, and paste also needs an explicit null position. Call sites end up cluttered with bare nulls whose meaning is hard to read. Some of these calls are also fragile against overload resolution. I want the "all pens" and "default position" forms to be callable without placeholder arguments, with every existing call behaving exactly as before. I also want redundant `this.` qualifiers cleaned up along the way.

Right now `UnselectAll(PenID? penId)` forwards to `UnselectAll(penId, null)`. `ForceCompleteSelection(PenID? penId)` handles all pens when the argument is null, and its doc comment already says so. `PasteFromClipboard(Point? pos, PenID? penId, bool checkOnly = false)` documents a null position as the center of the object bounds. `EraseCursor(PenID? penId)` in the other view treats null as "remove every cursor". All four already give null a defined meaning, so making null the default parameter value changes no behaviour. It only lets callers drop the noise. I prefer this to adding parameterless overloads: it keeps one entry point per method and avoids duplicating doc comments. `PasteFromClipboard` already uses a default for `checkOnly`, so defaulting `pos` and `penId` as well keeps all three parameters optional.

The risk with optional parameters is ambiguity. `UnselectAll` has a two-argument overload. If that overload also defaults its first parameter, a bare `UnselectAll()` could no longer be resolved. I need to check its signature before relying on the zero-argument form. The same goes for `RemoveAllSelectedDrawingObject`. It is called with a bare `null` both in the cut path here and in the Delete-key handler in the other view. A literal null only binds cleanly while exactly one overload takes a nullable or reference first parameter. Casting to `(PenID?)null` pins the call to the pen-ID form no matter what other overloads exist. It also states the intent, "all pens", where a bare null does not. I still want to look over that method's overload set and confirm that the cast picks the same method the bare null picked before.

Inside the clipboard image rendering, the four `this.DrawObject(g, drawObj, offset, null)` calls get the redundant `this.` removed. That is purely stylistic and changes nothing in the image-loading or drawing logic. Elsewhere in the same cleanup, the large inline lambdas for the color and thickness commands move into named methods such as `ChangeColor`. The moved bodies have to keep `AutoGroupingObjectDecide()` running first and keep the early return on null parameters.

For tests, I want to pin down a few behaviours. Calling `UnselectAll()`, `ForceCompleteSelection()` and `EraseCursor()` with no argument should act like passing null: every pen's selection cleared, every pending selection completed, every cursor removed. `PasteFromClipboard()` with no arguments should paste at the bounds center, the same as passing two nulls. Cut and Delete should still remove the selected objects for all pens. The rest of the project should also be checked to confirm it still compiles with no newly ambiguous calls.